After a new analysis is added to the project tree, the add-alternative, delete-alternative and delete-project buttons stay disabled even though there is now something to act on. Also, deleting an alternative with no alternative selected still offers the confirmation and proceeds. Both should behave sensibly.

Right now addanalysis only appends a node to projectView.Nodes. It never touches cmdaddAlternative, cmddeleteAlternative or cmddeleteProject, so they keep whatever state they had before. They are probably disabled when the tree is empty, which leaves the user stuck after creating the first analysis. Enabling all three at the point where an analysis actually exists ties their state to the tree's contents. Deferring this to a selection-changed handler would not fix the problem, because the first analysis can exist without anything being selected.

In the delete-alternative path, the guard checks only that the selected parent has more than one child. If no child is selected, SelectedChild is probably negative. The code then asks for confirmation and goes on to remove the alternative at that index, which is invalid. I'm adding a check that SelectedChild is at least zero, placed ahead of the MessageBox. That way the prompt never shows when there is nothing to delete. The event is raised before the removal so handlers still see SelectedChild, and that order stays as it is.

Tests should pin down two things. After addanalysis, all three buttons are enabled. With SelectedChild at -1, delete-alternative shows no prompt and leaves the tree unchanged.